When the CSV options are set to separate items with tabs instead of commas, the header line of a user data dump is wrong for items that span several columns. Their values come out tab-separated, but their column names stay joined by commas. The header then no longer lines up with the data when the file is opened as tab-delimited. In tab mode, every header name should sit in its own tab-separated column, matching the values beneath it. Comma mode should stay exactly as it is.

OutputHeaderLine walks the checked items in the same order as the data lines. For each item it hands currentItem.HeaderString to AddItemToOutputLine with quoting suppressed, so a multi-column item's header string passes through unchanged. That string carries commas between its column names. In comma mode that is correct. When menuCSVOptionsSeperateItemsWithCommas is unchecked, though, the separators between items become tabs while the commas inside a multi-column header survive. The header then has fewer columns than the data rows.

The smallest fix lives in the header line itself. When the commas option is off, I turn the commas in HeaderString into tabs before adding it. I could instead store a per-mode header on each ConnectionItemObject, or split and re-add each name as its own item. Either would touch the item settings or the quoting logic for no gain, since a single replace matches how the values are already laid out. Comma mode keeps passing the string exactly as given, so existing output there does not change.

The Job5 test only ever ran in comma mode with items 2 and 19. I make the theory also take the expected lines. The third format case switches the menu item off and ticks items 2 and 8. It expects "Alias" followed by BusyActionRule1 to 3 as tab-separated header names, and tab-separated values under them. The menu item belongs to the shared page, so the test must set it back to checked in a finally block, or later tests would inherit tab mode. The byte-order check, progress bar and message boxes stay asserted as before.